The home page shows nothing useful today: it has no view model, loads no projects, and gives the user no way to retry or stop a slow load. It should show the project list from the shared app state, load it every time the page appears, and offer reload and cancel actions. After a language change it must not keep showing stale content.

Right now HomePage has a parameterless constructor that only calls InitializeComponent, so nothing sets its BindingContext. The shared state lives on ApplicationService, which exposes HomeView. I'll inject ApplicationService through the constructor, keep a reference to it, and bind to HomeView. HomeView is probably rebuilt when the shared views are reset, for example on a language change. Binding once in the constructor would then leave the page holding an old view model. So in OnAppearing I take HomeView again and call OnNavigatedTo. A typed ViewModel property saves casting at each use.

Reload clears Projects and calls OnNavigatedTo again. Cancel calls CancelOperation. Each load gets a fresh CancellationTokenSource, because the last one may already be cancelled. The reload handler and OnAppearing are async void, so exceptions from OnNavigatedTo are worth checking. The XAML needs buttons wired to Reload_Button_Clicked and Cancel_Button_Clicked. HomePage must be registered for DI. A test should check that reappearing after a reset binds the new HomeView, and that reload works after a cancel.